Two tests in TitleAndSaveJobTests store the return value of Title(out DataSet dataSet) in a local `title` of type TitleManager and never read it. That leaves unused-variable warnings and clutter in the test code. The tests should keep exactly the same behaviour with that noise gone.

In NewStoryAsksThenResetsTheStateAndFadesToTheWitchHouse and ContinueLoadsTheAutosaveAndGoesToItsSceneOrSaysThereIsNone, the first line calls Title and assigns its TitleManager result to `title`. From there the tests work only through dataSet, Click and Shown, so the local is probably never read and only produces an unused-variable diagnostic. I will turn each into a plain call statement and keep the out parameter, because dataSet is needed for switchList, myItemList and GetInfoText.

I prefer this to a discard assignment (`_ =`) because Title is clearly called for its side effects and the out value. A bare call says that more plainly. Before editing, I should check the rest of both method bodies to confirm `title` is never used further down, since only their first lines are in front of me. Other tests in the class that do use the returned manager stay as they are. No new test is needed; the existing assertions should pass unchanged.